The academy screen class uses generic local variable names all over: `agency` for three different departments, and `componentsInChildren` for arrays of hero cards, hero pills and button aligners. When reading or debugging the screen you cannot tell which empire's department or which UI elements a variable holds without going back to its declaration. This matters most where the player's empire and the inspected empire both appear. Please rename these locals so each name says what it holds and whose it is. Behaviour must stay exactly the same.

The screen has several places where it fetches a department from an empire and stores it in a local named `agency`. There is the property that decides whether the academy is available, which reads `DepartmentOfEducation` from `Gui.PlayerEmpire`. There is the hero-action refresh, which reads `DepartmentOfTheTreasury` from `this.inspectedEmpire` to check whether the heal cost can be paid. And there is the binding code, which reads `DepartmentOfDomesticAffairs` from `this.inspectedEmpire` and only asserts that it is non-null. In the same way, every `GetComponentsInChildren` result is called `componentsInChildren`, whether it holds `HeroDetailedCard`, `AcademyHeroNavigationPill` or `GuiButtonAligner` instances.

The real problem is ambiguity. The screen deals with two empires, the player's and the inspected one, and `agency` hides which one a call goes to. In the treasury check in particular, a reader wants to see at a glance that the transfer is tested against the inspected empire's treasury. So I prefix each department local with its owner and its kind: `playerEducation`, `inspectedTreasury`, `inspectedDomesticAffairs`. That is clearer than just using the type name, because the type name drops the owner, and the owner is exactly the thing that can be confused. I name the component arrays after what they contain: `heroCards`, `heroPills`, `buttonAligners`. Hero cards are fetched the same way in `RefreshNow`, `UnbindHeroCards` and both `OnHeroPillCb` overloads, so they all get the same name, which makes it plain that these are the same collection.

I considered going further. I could cache the hero card array in a field, or turn the aligner `for` loop into a `foreach`. I am not doing either. Caching would change when the lookup runs relative to card creation and destruction, and that is a behaviour change. The loop rewrite is unrelated churn. The per-element local `guiButtonAligner` stays as it is. The `departmentOfEducation` field also stays, since it is a field and not one of these locals.

Scope checks come next. Each renamed local lives only inside its own method or getter, so nothing outside the file can refer to it. The one risk is a clash with an existing name in the same scope. `inspectedTreasury`, for example, must not shadow a field or another local in that refresh method, and `heroCards` must not collide with anything in `RefreshNow` or the pill callbacks. The only other names in those scopes seem to be `card`, `healCost`, `negatedHealCost`, `enable` and `failureInfo`, but I want the compiler to confirm there is no collision. I must also rename every use within each scope. The `ref negatedHealCost` call must go through the renamed treasury, and both `Unbind` and `UnbindPortrait` must go through the renamed card array. Otherwise a leftover `agency` or `componentsInChildren` would fail to compile, which would at least be caught immediately.

`inspectedDomesticAffairs` is only asserted and never used afterwards. I keep it as it is and do not remove the fetch, because the assert is existing behaviour and removing it is not part of a rename.

No new behaviour needs a test. What matters is that nothing changes. The project should compile cleanly, and the existing academy behaviour should be exercised once. That means the availability check when hero recruitment is unlocked, discovered, or has active heroes; selecting a hero by pill index and after a refresh; the heal button being disabled when the inspected empire cannot afford the heal cost; and unbinding cards and pills when the screen closes. All of these should behave exactly as before.